The shared result, unit, module, validation-range and task-dialog enums now use k-prefixed member names (ResultStatus.kOk, kInvalidInput, TaskDialogButtons.kOk and so on). The property error handler's showError still uses the old e-prefixed names, such as eInvalidInput, eDataValid, eUnknown, eCommon and eNoValidation, so it no longer builds against the enums. It needs to build again and behave as before: reject null input, show the range error dialog when a result is not OK, and report success otherwise.

Right now showError returns eInvalidInput when the property or context is null. When res is not eOk, it builds a task dialog result. It starts the unit type at Units.eUnknown and the validation type at eNoValidation. Without a validator it sets the unit type to eInvalidUnitType. Otherwise it asks getValidatorData. It loads the resource manager for Modules.eCommon, shows the dialog with an OK button, and at the end returns eDataValid. Nearby code already uses ResultStatus.kOk, kInvalidInput and TaskDialogButtons.kOk, so these old names are probably gone from the enums.

Some old names have no one-to-one successor, so I have to pick. Success was reported as eDataValid, and the renamed code elsewhere returns kOk for success, so I use kOk here as well. Callers that tested for the old data-valid value still need a look. Both the initial unit type and the no-validator unit type become Units.kInvalid. That folds two formerly distinct values, "unknown" and "invalid unit type", into one. If getValidatorData leaves the unit untouched, the dialog now sees kInvalid. The range-message formatting should be checked to make sure it does not branch on the difference. The common module becomes Modules.kBrxBase and "no validation" becomes ValidationRangeType.kDontCare. Both are probably right, but they are worth confirming against the enum definitions. The comment that still says eInvalidUnitType should be updated too.

A test should pin down a few things. A null property or null context returns kInvalidInput. res equal to kOk returns kOk without showing a dialog. An error without a validator reaches the dialog with the kInvalid unit type and zero bounds, and the call still returns kOk.